Without activation, OpdrachtAannemen, OpdrachtAfwijzen and OpdrachtOpleveren return an empty result. Callers cannot tell that nothing was sent. These three calls should report GebruikDLLNietToegestaan, as CreateVelsaviaProject and ValidateBaseInformation already do, so a program can show why the call did nothing.

Right now each of the three assignment calls checks Activatie and does a bare Exit Function when it is false. The function's StructureRetourResultaat comes back with whatever default it was given. Its Resultaat is probably the enum's default member, which may look like success or like some unrelated state. Other entry points already answer with EnumResultaatBerichten.GebruikDLLNietToegestaan, so these three are the odd ones out. I'll follow that pattern. In each early-exit branch I'll first run ResetReturnResult on the function's own return value so every field starts clean, then set Resultaat to GebruikDLLNietToegestaan. I'll keep the early exit so nothing is sent. I'm not moving the check or adding a shared wrapper, because three small, parallel branches match how the class is written today.

The test that covers unactivated use should grow. It should set a ZaaknummerOpdracht first, so the refusal can't be blamed on a missing case number. Then it should assert GebruikDLLNietToegestaan for all three calls, next to the existing checks. The settings form's unactivated path probably also needs to pass its refusal back to the caller.